The point operations for Vector2D2 and FloatPoint take every point argument by mutable reference, even when the operation only reads it. Callers therefore have to copy read-only values, such as readonly fields or computed results, into local variables just to make a call, and a signature cannot show which arguments may be changed. Read-only inputs should be accepted without copying, and without allowing any change to them. Callers also need a simple way to get a start corner and an end corner from a read-only sequence of points, for both point types.

Most members of PointOperations take their points as `ref` but never write to them. IsInside only compares c against the box a..b. Difference and Blend build new values from their inputs. IsCollinear and Intersect copy the coordinates into tuples, and ToPolar copies X and Y into its outputs. Only the third argument of the single-point Accumulate is written, through Clamp, and Intersect's c and d are outputs. Using `ref` for inputs that are only read forces callers to pass assignable storage, and it hides which parameters really change.

The fix is to make every read-only point parameter an `in` parameter. Accumulate's target keeps `ref`, and the array overload keeps the array. The outputs of Intersect and ToPolar keep `out`. I choose `in` over passing by value because it keeps the no-copy calling convention the `ref` form was probably chosen for, while the compiler stops the method from writing. The neighbouring ToCoordinates overrides and ILegacyReader are moving from `[In] ref` to `in` in the same way, so this keeps the codebase consistent and avoids the attribute form.

The explicit IVectorOperations<Vector2D2> and IVectorOperations<FloatPoint> members must match the interface exactly. So the interface declaration has to change in step, and each forwarding body has to pass its arguments with `in`. Any other implementers of that interface and every call site that passes `ref` still need a look. Depending on the language version, passing `ref` to an `in` parameter is either an error or a warning, so those sites should be rewritten to pass `in` or plain arguments. One subtlety: if Vector2D2 or FloatPoint is not a readonly struct, calling a non-readonly member on an `in` parameter makes a hidden defensive copy. That could affect the X and Y reads and the `-` and `+` operators in Blend, so it is worth checking how those structs are declared.

For unpacking, I'm adding a Split overload for each point type. It takes a ReadOnlySpan and returns elements 0 and 1 as the start and end corners. A span fits better than an array here because it accepts arrays, stack memory and slices without allocating. It reads only the first two elements. A span with fewer than two elements throws on indexing, and any elements after the second are ignored. I'll document the start-then-end order on the method, since nothing in the type enforces it.

The behaviour of the existing bodies does not change; only how arguments are passed does. IsInside stays inclusive on all four edges and still returns false when the corners are reversed. Blend still widens by c on each side, and a negative c can still leave the box inverted. The two Difference versions still compute differently, and their divisors still come from EmbeddedData.

Tests should show that a readonly field or a temporary can be passed straight to IsInside, Difference, Blend and IsCollinear, and that results match those from the old `ref` calls. Points exactly on an edge should count as inside, and reversed corners should give false. Blending a = (0,0), b = (4,2) with c = (1,1) should give (-1,-1) to (5,3). Accumulate should still clamp its target in place. For Split, the tests should check that a two-element span yields elements 0 and 1 in order, that a longer span ignores the rest, and that a shorter span throws. These checks should run against both point types and through the interface as well as the class.